The booster pack config and its list carry many duplicate names for the same data: several properties for the SKU, the name key, the description, the type, the card list and the icon, plus extra method names for counting, listing and looking up packs. Product loading also reads the store product through alias names. This makes it unclear which field is the real one and easy to read or write the wrong one. Each piece of data should have one name, used by the shop and popup screens alike, with behaviour unchanged.

Today BoosterPackConfig wraps its own fields in pass-through properties: productIdentifier and possibleOpenings read and write sku and extraCards, ProductGipUID, Name, Description and Type return productUID, localizationKey, description and type, and url, packIconUrl and imageName all return Icon. BoosterPacksConfig adds GetProductsCount, BoosterPackList and GetByID, which only forward to GetProductCount, GetProducts and GetProductWithIdentifier. When products are loaded, each config is filled through prod.productIdentifier, prod.localizedPrice, prod.productUID and prod.localizedMoneyPrice. The same alias layers are being removed from BaseProductConfig, Product and the team colour config, so these readers have to move to the real fields too.

I drop every alias and keep only the fields and Icon, which does real work: it returns the first image or an empty string when images is null or empty. Loading sets sku and productUID from prod.sku and both localizedPrice and localizedMoneyPrice from prod.priceText. I am assuming the old Product names for identifier, UID and the two price texts all resolved to those fields; that should be confirmed against Product before removing them, because if productUID ever differed from sku, the popup's GetProduct lookup would change. GetProductWithIdentifier compares against sku directly. Keeping the aliases as obsolete shims is the other option, but then the duplicate names stay around, which is the problem itself.

Every caller must move over: the description popup reads description, type, localizationKey and productUID, and the store form calls GetProductCount and GetProducts. Other users of Name, url or GetByID probably exist and need a search. A test should load a product list and check that each config's sku and productUID equal the product's sku, that both price texts equal priceText, that lookup by SKU finds the pack and returns nothing for an unknown SKU, and that Icon still gives an empty string when there are no images.